The comments in the NavalBattle physics-values class still point at "Torpedo.9" and "Torpedo.2". The Torpedo partial files now have descriptive names, so these pointers lead nowhere. The comments should name the current files so a reader can find the code that reads these values.

The header comment says Torpedo.9 reads the battle's shared physics values, meaning boatLayer, torpedoAttributes and the others that forward to GameData's store. The comment on explodeDepth says Torpedo.9 explodes on terrain using its negative, matching how TorpedoStats does it in Torpedo.2. The partial Torpedo files have been given descriptive names. Going by the comments being updated alongside this one, Torpedo.9 is now Torpedo.Movement and Torpedo.2 is now Torpedo.PhysicsTick. That makes both references stale. The code itself is fine: explodeDepth still maps to GameData.EC_to_damage_multiplier, and defaultExplosionNormal still maps to selfDestructDamage.

The fix is text only. I replace each numbered name with its new name and keep the wording of the comments, so that they agree with the matching comments in GameData and the Torpedo partials. Nothing compiles differently, so there is no behaviour for a test to check. I should still search the project for any leftover "Torpedo.<digit>" references in files I haven't touched.